The plant data model, including the udil entries on plants and components, cannot currently be saved and reloaded as a whole object graph. Components point back to their parent, and the same object can be reached along more than one path. Whole plants need to round-trip through serialization with every field and every shared or back-pointing reference intact.

Today UdilEntry is a plain class with public fields: ude_id, ude_method_name, ude_exec_date, history, vars, codes and journal. It has no data contract. Discount already carries a contract, but most of the model around UdilEntry does not. The graph has cycles, since Component.parent points back up to a Folder, another Component or the plant. A data contract serializer without reference tracking would throw on the cycles or duplicate shared objects. So I am marking UdilEntry as a reference-preserving contract and every field as a member, and doing the same across Folder, Component, UdilParent, ItemCodeList, OtherComp, UserProd and UserCodeList. Discount's existing contract is switched to reference-preserving too.

Once a class is a contract, any unmarked member is silently dropped, so each field has to be marked explicitly. The deserializer does not run constructors. A null journal, like the one a copy ends up with, will come back null rather than as a fresh UdilJournal. UdilJournal, TVar and TSelCode still need a look to confirm they serialize. Component.parent is typed as object, so probably the concrete parent types have to be registered as known types. A test should round-trip a plant containing components with udil entries and check three things: the field values survive, parent references resolve to the same instances, and a null journal stays null.